Two router problems. Setting IpGatewayAddress on a connected router in static mode only changes the value locally; the router's route keeps its old gateway. And when the PC clock is sent to the router under a non-English culture such as de-DE, the date and time are formatted in that culture. The router expects its own date form, so it gets month names it does not understand. Both should reach the router correctly.

In the IpGatewayAddress setter's static branch, when the value differs, the code only assigns staticIpGateway and raises OnPropertyChanged. Nothing is queued to the router, so the route never changes. I'll send that branch through setStaticIpGateway(value) instead. It probably stores the value, raises the notification, and queues the route update against the known static gateway id, but I still need to check what it does. A test should connect to the simulator and wait for StartupComplete and a non-empty StaticIpGatewayId. It then sets "127.0.0.253" and waits for /ip/route's first entry to show that gateway.

For the clock, the time is built with ToString("HH:mm:ss") and the date with ToString("MMM/dd/yyyy"), both using the current culture. MMM then gives localized month abbreviations, and ':' and '/' are culture separators as well. Passing CultureInfo.InvariantCulture to both calls fixes the date and both separators, and I'll correct the comment that names the current culture. A test should switch the thread and default culture to de-DE and turn on SettingUsePcTime. It seeds the simulator clock with an old date so a set is sent, then checks that the sent "=date=" matches the invariant-formatted date, restoring the settings in finally.